In the main window, the measurements panel and the test panel can hold different tests of the same well. When I change the initial level on the measurements panel and press Guardar, the H0 and the duration taken from the readings must land on the test those readings belong to. The other test, the one open in the test panel, must keep its own values, and its end date must stay the same. Today the saved values and the displayed end can end up tied to the wrong test, which silently corrupts project data.

The measurements panel (_fDatMedida) saves through sacaDatos, and after cambiaNivelInicial it has to write two derived values: H0 from the new initial level and nDuracion from the last reading's minute. My suspicion is that part of this goes through the main form or the test panel (_fDatEnsayo) rather than through the panel's own Ensayo. That works as long as both panels show the same test. It breaks when they differ, because the duration or level then goes to whatever test the test panel happens to hold. The test panel's end label (lblDatos_12) is probably recalculated from that same wrong test. I need to confirm the exact route in the measurements panel and in frmSlug.

The fix I want is to make the measurements panel update only its own Ensayo. The test panel should refresh only if it shows that same test. I prefer this over keeping both panels forced onto the same test: the UI allows them to differ, and pushing values across panels is exactly what causes the mix-up. If the test panel is refreshed unconditionally, it has to re-read its own test rather than receive values meant for another one.

Edge cases matter. If both tests share FechaInicio, any lookup by date would be ambiguous, so the test gives them the same start to catch that. Duration comes from the largest Minu, here 180 with readings at 60, 120 and 180. The other test has no readings, so its duration must stay 0 and its end label must equal its start, formatted dd/MM/yyyy HH:mm. Dates depend on culture, so the test should run under es-ES and restore the previous culture afterwards.

The test should build a real frmSlug with funDeclara's date range and file set through reflection, then take the first well and its first test. It adds a second test with the same start, gives the first test NivelIni 10 and three readings, and puts one test in each panel. It then calls cambiaNivelInicial and sacaDatos. It checks that nDuracion is 180 and 0 and H0 is 10 and 0 for the two tests, and that lblDatos_12 shows the other test's start. The form is disposed in a Finally block.